The help file loader decides whether the player's language exists by searching the whole JSON text for the language name. If the name appears only inside some other text and not as a key, the English fallback is skipped and the later lookup fails. The language should be used only when it is an actual top-level key; otherwise the help should fall back to English.

Right now LoadHelpFile parses the data into tOrgData, serializes it back with ToJson, and checks whether that string contains GM.DBM.Language. That is a substring search over the entire document. A language name can turn up inside a value, inside another key or inside body text, and in that case the fallback to "English" never runs. The later lookup by tLanguage then fails. The existing comment already describes this gap.

I want membership checked against the parsed object's keys and not its text. LitJson's JsonData implements IDictionary, so casting tOrgData to System.Collections.IDictionary and calling Contains(tLanguage) tests only top-level keys, with no re-serialization. The cast probably throws if the root is not an object, but a help file keyed by language should always be one, so I leave that alone. I'll also rewrite the comment to state the new rule. A test should cover a file where the language name appears only in text (it falls back to English), a file with the language as a key, and a file with neither.